When a download's configured compression rate is a fractional value such as "1.5", the download code fails to parse it or never treats it as the decimal it is. Fractional rates should be read and honoured so that compression decisions follow the configured threshold.

In two places the download code reads strCompressionRate and, when it is not null or empty according to VeltetecUtils.GetNullOrEmpty, parses it with Convert.ToInt64 before storing it in dblCompressionRate. The variable's name and use point to a double. Later, in the second spot, it is compared with the result of GetCompressRateValue using >=. Int64 parsing throws a FormatException for any string with a decimal point, so a setting like "1.5" probably breaks the download path or forces callers to use whole numbers. Switching both sites to Convert.ToDouble fixes the parse and keeps the default when the string is empty.

Convert.ToDouble uses the current culture, so "1,5" versus "1.5" may behave differently depending on the server locale. Passing an invariant culture is worth checking against how the setting is written elsewhere. Integer strings still parse the same way. Tests should cover a fractional rate in both code paths, an integer rate, and an empty value.